The DXF export code in the GALVAVIO namespace still refers to the graphics and utility types under their old ETAP-prefixed names. These are the ETAP_Graphics namespace, ETAP_GDev1, ETAP_Point1, ETAP_GenUtils and the version property on NortaNo. The libraries it builds against now use NORRITIX naming, so this file has to follow. The exporter should compile against the renamed types and keep its current behaviour unchanged: nodes, buses, text boxes and their points should be written to DXF exactly as they are today, and the version string should still be set to "5.0".

Right now this file imports ETAP_Graphics and has an ETAP_GenUtils field. It sets m_GU.ETAPVersion = "5.0" when it creates a fresh NortaNo. It falls back to new BeldeLio.ETAP_GenUtils(m_GU) when m_DXF.GenUtils is null. InsertNode, InsertBus and InsertTextBox take ETAP_GDev1, and the text-box path reads Dev.Points into an ETAP_Point1 array. The connection, annotation and datablock writers elsewhere in GALVAVIO are moving to NORRITIX_Connect1, NORRITIX_Annotate1 and NORRITIX_DatablockOLV at the same time. If this file keeps the old names, it stops resolving them against the renamed graphics assembly.

The fix is a straight rename and nothing else. I switch the using to NORRITIX_Graphics, the field type and the BeldeLio constructor to NORRITIX_GenUtils, and the NortaNo property to NORRITIXVersion with the same "5.0" value. The parameter types become NORRITIX_GDev1 and the local array becomes NORRITIX_Point1. I'm not adding type aliases or a compatibility shim. The other GALVAVIO files are being renamed outright, and a mixed set of names would only leave a second rename for later. Method names such as InsertNode and InsertBus stay as they are, so their callers only care about the argument type. I still need to check that BeldeLio really exposes NORRITIX_GenUtils, and that m_DXF.GenUtils now returns that type, or the assignment won't compile.

Nothing changes in scaling, DXF line numbering or template path handling. The null checks on m_GU and m_GenUtils stay the same, so the fallback construction still happens only when GenerateDXF gives nothing. Every other caller that passes device objects into these methods has to be renamed in the same pass; a project-wide search for the ETAP_ prefix should find any stragglers. A useful test exports a small diagram with a node, a bus and a multi-point text box, and checks that the DXF output is byte-identical to the output before the rename.